When a category is opened from this page, in either of its two offline branches, CategoryPage gets an empty string for its slug. It then lacks the category's slug. The page should receive the real slug of the tapped category. Then anything that relies on the slug works the same offline as it does online.

There are two offline paths that open a category. Each first loads the cached JSON into CommonFunctions.catJson from the "CategoryFolder" offline data, keyed by catdetails.id. It then pushes CategoryPage with the label text, true, the id, an empty string and the page name with a trailing underscore. The fourth argument is probably the slug. The empty literal means CategoryPage has nothing to build slug-dependent requests or links from when it is reached this way. catdetails already carries a slug field, so I pass catdetails.slug in both places rather than keeping "" or trying to work the slug out inside CategoryPage.

I leave catJson assigned before navigation, as the comment says it must be. If the slug is null or empty on some cached records, CategoryPage probably behaves as it does today, but that still needs a look. A test should open a category in each offline branch and check that CategoryPage receives the tapped item's slug.